The strongly typed ProDataTable classes do not agree on how they name the Progress data type for each column. This file goes through a nested form, ProParameter.PRO_TYPES.CHARACTER and INTEGER. Sibling table classes use other spellings of the same constants. The mix likely keeps some of these classes from building against the Open4GL assembly we reference, and it makes them hard to keep in step. Every table should tag its columns with one form that the library provides, and each column should keep its current order and Progress type.

Each Set...OEProps method in this file does two things per column. SetUserOrder fixes the column's position, and SetColumnProType tags it with a Progress data type. Today the tag is written as ProParameter.PRO_TYPES.CHARACTER for string columns such as "remark-type", "wo-num", "remark" and "instruction", and as ProParameter.PRO_TYPES.INTEGER for int columns such as "operation-seq", "remark-seq", "component-remark-seq" and "seq-num". The three methods I'm touching are the remarks setup, SetreportComponentRemarksOEProps and SetreportInstructionOEProps.

The problem is consistency with the library. Other strongly typed tables in the project reach the same constants three different ways: ProParameter.PRO_CHARACTER, a proDataType enum, and this nested PRO_TYPES form. The Open4GL assembly we build against probably exposes only one of these. Every other spelling either fails to resolve or depends on an extra using, like the Progress.Open4GL.DAO import one sibling carries. My guess is that the nested ProParameter.PRO_TYPES path is one of the forms that does not resolve. Either way, as long as the forms are mixed, whoever touches a table has to guess which one is correct.

I'm settling on Parameter.PRO_CHARACTER and Parameter.PRO_INTEGER, the flat constants on Parameter. A local alias or a wrapper constant would also hide the spelling, but it would add a layer over a library value that the classes can name directly. Keeping the ProParameter spelling and adding the matching using would leave the split in place. I'm also not converting the call style: this file calls ProDataTable.SetColumnProType with the bare constant, and one sibling passes an explicit int cast. I'll leave each file's call shape alone and change only the constant. I still need to confirm that SetColumnProType accepts Parameter.PRO_CHARACTER as the argument in this file's form. If it only takes an int, these call sites need the same cast the sibling uses.

The main risk is changing meaning by accident. The comments warn that a Progress type that disagrees with the .NET column type breaks conversion on exchange, and that "operation-seq" holds whole numbers only. So every column that was CHARACTER must become PRO_CHARACTER, and every INTEGER must become PRO_INTEGER, with no swaps. The user order numbers stay exactly as they are. That includes "wo-num" sitting at 4 in the component remarks table while it is 1 in report-remarks and 0 in the instruction table, because the comment warns against assuming a shared layout. Column name strings stay untouched too; a misspelt name would return null from Columns.

The same edit has to reach every strongly typed table in the project, not just this file and the ones I know about. That covers any that use a DECIMAL type, which should map to Parameter.PRO_DECIMAL. I also have to drop the DAO using wherever it was only there for the old constants. After that I should search the solution for any remaining ProParameter.PRO_TYPES, ProParameter.PRO_ or proDataType references, since a leftover would keep the inconsistency alive.

A test should build the solution cleanly first. Then, for each table touched here, it should run its OEProps method and check that every column carries the expected Progress type: character for the string columns and integer for the int columns. It should also check that the user order matches the positions above, including "wo-num" at 4 in the component remarks table. An exchange round trip through a procedure call would confirm that conversion still works end to end.